The personal auto coverages form no longer builds against the current USD.Controls library. The three New York AIP territory drop-downs (fNTTerritory1, 2 and 3) still hook GetColumnData with the old event-args handler, which reads eArg.ColumnIndex and eArg.Item and sets eArg.Text. The drop-down's GetColumnData event now has a different signature. The form needs to build again, and each territory drop-down must still show the territory name in its first column. Picking a territory must keep filling the matching AIP box, so agents can keep choosing NY AIP territories as before.

Each of the three territory drop-downs gets the same treatment today. A ValueAccepted handler copies the selected NYAIPTerritory's AIP into fNTAIP1, fNTAIP2 or fNTAIP3, and returns early when nothing is selected. A GetColumnData anonymous delegate takes a DropDownBase.GetColumnDataEventArgs. For column 0 only, it casts eArg.Item to NYAIPTerritory and writes its Territory into eArg.Text. Other columns are left untouched, as the existing comment says.

The event these handlers attach to now expects a delegate of the form (object sender, int ColumnIndex, DropDownBoxColumn Column, int RowIndex, out string Data). That is why the form fails to compile. The new signature no longer hands over the row's item. It gives a row index, and the handler returns the text through an out parameter instead of setting a property. I keep the handlers as inline delegates so each stays next to its ValueAccepted handler. I only adapt the parameters and body. Turning this into a named method or a shared helper would tidy away the triplication, but that is a separate change and the delegates are small.

To get at the item, I cast the sender to USD.Controls.DropDownBox and index its Items by RowIndex. I could capture fNTTerritory1, 2 or 3 directly in each closure. Going through the sender keeps the three bodies identical and avoids pairing the wrong control with the wrong handler. Because Data is an out parameter, it must be assigned on every path, so I set it to an empty string before the column check. Column 0 still gets territory.Territory. Whether an empty string for the other columns matches what the control showed before through the old args path needs a look in the control itself. If it does not, the comment about other columns keeping the default display should be revisited. The Column parameter is unused here.

I also import USD.Resources.Data. Probably NYAIPTerritory, or something it relies on, is resolved from that namespace now, so that should be confirmed when building. Other forms that subscribe to GetColumnData with the old event-args type will hit the same compile error. They probably need the same adjustment, so a project-wide search for GetColumnDataEventArgs is worthwhile. The ValueAccepted handlers and the AIP lookup need no change.

A test, or at least a manual check, should cover each of the three drop-downs. It should confirm that every row shows its territory name in the first column, and that the row index maps to the correct NYAIPTerritory in Items after the list is filled. Selecting a row should still put that territory's AIP into the matching AIP box. Clearing the selection should leave the AIP box alone. If the drop-downs ever have more than one column, the test should also confirm how the empty string for those columns is displayed.